The stock accounting variant enum member and the print method have both been renamed elsewhere in the project, so this screen no longer builds against them. It needs to follow the new names. Detailed stock accounting must still add delivery notes to the document types, and the print-preparation button must still print.

This screen builds a list of document type keys through SupervisorKlasikCore.DejKlicDataInfa. When Nastaveni.VariantaUctovaniZasob equals VariantaUctovaniZasobEnum.Podrobne, it also adds DodaciList. The click handler TlacitkoTiskuPripravy_Clicked calls Vytiskni(). The enum value is probably now called A_třída_1_Zásoby, with diacritics, and the print method is probably Vytisknout. Both references need updating. I'll point the comparison at the new enum member that stands for detailed (class 1) inventory accounting, and have the handler call Vytisknout.

I am keeping the behaviour the same and not adding aliases or wrapper methods. I need to check other callers of Vytiskni and other uses of the old enum value across the project. I also need to check that saved settings still map correctly if the enum is persisted by name. A test should confirm that DodaciList appears only under the class-1 stock variant, and that the button click still reaches printing.